After an endless loss, once the score has been counted, the player should be able to press the Facebook login on the leaderboard prompt, sign in, and see the run's score listed as "You" in the global leaderboard. In the host's test scene this flow does not work today, so it cannot be tested.

The scene builder keeps a list of parts and their containers and reparents each part with SetParent(container.transform, false). That way the part shows and hides with its container and keeps its local layout. Today FacebookLoginButton is placed under EndlessLoseView.LoginView. The lose view probably shows CheckLeaderboardView when it offers the leaderboard after counting the score, and LoginView is probably not active at that point. If so, the button is hidden inside the wrong branch, and a press on it cannot reach it. The fix is to nest the button under CheckLeaderboardView.gameObject. I would rather make the built scene match where the button sits in play than force LoginView active or change the lose view's code. The view's own show and hide logic still needs a check to confirm it toggles CheckLeaderboardView at that stage.

The endless-loss test should extend the seed 1 bird run. It steps 240 frames and presses FacebookLoginButton. After another 60 frames, it asserts that the GlobalList item template's Name reads "You" and its Score equals ScoreCount.GetTotalScore(). The press goes through Tap, which now presses Mouse0 and steps four frames.